Two projection instances that compare as equal can produce different hash codes when their spatial reference IDs differ. This breaks dictionaries and hash sets keyed on projections. The hash code should depend only on the values that define the projection's equality.

The current GetHashCode XORs the hash codes of FalseOrigin, LatitudeOfFirstStandardParallel, LatitudeOfSecondStandardParallel, Offset and SpatialReferenceId. Equality for this type is probably based on the projection parameters and not on SpatialReferenceId. I still need to confirm that against Equals. If that is right, two equal instances that carry different IDs hash differently. That breaks the contract that equal objects must have equal hash codes, and lookups in hashed collections can then fail.

There are two possible fixes: add SpatialReferenceId to Equals, or drop it from the hash. I prefer to leave equality alone. Changing what "equal" means would affect every caller. Dropping a term from the hash can only make collisions more likely and never breaks correctness. The remaining four terms stay XORed as they are now. A test should build two instances with the same parameters and different spatial reference IDs, then assert that they are equal and have the same hash code.